When a user opens a GPX waypoint file whose name contains a space (for example "my spots.gpx") from another app, Android passes the path percent-encoded ("my%20spots.gpx"). The import flow should still read that file and send its waypoints to the import endpoint. This needs to be covered so that files with spaces in their names are not silently dropped, and it must not regress.

The existing waypoint file tests start the app from an ACTION_VIEW intent carrying a file URI, then check what reaches the waypoints import request, including a case where nothing should be posted. None of them use a file name that needs encoding. Android hands over a file URI with the path percent-encoded. If the import code takes the URI's encoded path and opens it as-is, it looks for "my%20spots.gpx", does not find it, and the import never reaches the API. I still need to check how the import code turns the intent's Uri into a file path. Whether it decodes correctly is the thing this test pins down.

I'll write a test that mirrors the existing setup. It signs in a VIP profile and waits until the Waypoints feature is enabled. It writes a small GPX file named "my spots.gpx" into the data directory. It launches the view intent with the space encoded as %20 and the GPX MIME type, then opens WaypointsListViewModel for user u1 and runs ImportCommand. The assertion waits until the body of the /api/v1/waypoints/import request contains the waypoint name "Rock". That shows the file was found and parsed, not just that some request went out.